When water surface elevation is either downloaded or interpolated as an initial condition from boundary data series, the tool shows the average level but never checks the resulting elevations for quality problems. Users should get the same QA/QC check on the elevation values in both paths, so that bad initial conditions are caught before they are used.

Both paths fill `m_values_elev`, write the average into `txtAvgLevel`, and log a completion message through `LimitedLogger`. Neither one then validates the data. The download path ends right after logging. The interpolation path only appends a success line to `message`. The class already has `Elevation_QAQCCheck` and `AVGArrays`, so the simplest consistent fix is to call the check on the averaged elevation array right after the completion log in each branch. That way both sources go through the same validation, and I avoid writing a separate check for each one.

I need to confirm what `AVGArrays` expects from `m_values_elev`. The interpolation branch calls `m_values_elev.Average()` directly, so the two branches may not agree on its shape. I also need to check whether `Elevation_QAQCCheck` pops a dialog or only logs, because in the interpolation branch a dialog would interrupt the building of `message`. A test should confirm the check runs once per path and flags out-of-range elevations.